The vertical price-scale renderer and its switch button no longer build against the current charting layer. Many of the members it relies on are gone or renamed: the window handler's axis renderers, the series' indicator settings and point model, the coordinate converter's GetY, the AphPrice field, the mouse-event lock data, the old context-menu loader and the old icon-theme argument. The renderer needs to compile against the present APIs and keep working. That means it still draws ticks, grid lines, labels and captions, still offers its context menu, still handles zoom dragging, and still shows the auto/manual switch with its tooltip.

Right now the renderer reaches into types that have moved on. It works out the scale's bottom edge through window.isWindowHandler and its XAxisRendererInd and XAxisRendererTime. When the window is an indicator window, it reads cash-item settings through the parent SubWindow. It gets the series data type from indSettings on the ChartSeries2. It converts prices with CoordinateConverter.GetY, and it gates grid lines on window.AphPrice. Its lock checks go through e.MouceEventData. None of these line up with what the charting layer exposes now, so this file has to be moved onto the surviving members rather than reshaped.

For most of it the replacements are direct. Prices map to pixels with PriceToPixel. The grid-line cut-off becomes window.ClientRectangle.Top. The data type comes from the series' Settings. Cash-item settings always come from advancedChart.CashItemSeriesSettings when there is an advanced chart, and the bottom edge always comes from windowsContainer.GetXScaleHeight. Lock state is read from parentWindow.IsLocked instead of the event payload. Centered captions use Localization.TextFormats.CenterCenter. Errors go through Utils.LogException instead of WriteInWindowsErrorLog. The context menu is loaded with ChartActionProcessor.LoadContextMenu, and the extension pass over its items goes away. The switch bitmaps are fetched with false as the theme argument. The tooltip reads state.MenuKey and falls back to TooltipAlignment.Default. I add aliases mapping ScaleMode to ScaleSide and ActionState to ChartActionState so the existing scaleMode comparisons keep reading naturally.

A few spots change behaviour, and I want them to be deliberate. With the window handler dropped, the bottom no longer makes room for half of the indicator axis in auto-prices mode. The comment just above it then describes something the code no longer does, so it should be corrected. In points mode the point model is gone, so values are formatted as they are rather than converted to points precision; this is the one I trust least. The digitsOverride path loses InstrumentComparer.Round and becomes Math.Round followed by an "F" format string. That output follows the current culture, which may differ from before.

There are more. The ScalingScenario menu item is no longer hidden for the trade-explorer build, because that flag no longer exists. The percent-width check now uses the local scaleMode instead of settings.scaleMode. It also compares lastInstrument against InstrumentDescription?.ToString(), so a null description reads as null rather than throwing on ToString.

The zoom drag is the part I'm least sure of. SetMinMaxScale used to take the point model for points mode. The nearest member on the settings is LogScale, so I pass that, but whether the parameter accepts it, and whether null-versus-value still means the same thing, probably needs a look at the current SetMinMaxScale signature.

Beyond this file, the companion renderers and tools are moving to the same surfaces: ClientRectangle, BarSpacing, the scaling converter, and the new alert manager. Their changes should be read together with this one so the names agree. Tests should cover several things. The first is label text with digitsOverride set, including its decimal count. Next, percent-mode label width only grows while the instrument stays the same, and resets to zero when it changes. A locked parent window must ignore clicks and hover on the switch. The tooltip text must come from MenuKey, with Right alignment in concurrent mode. Grid lines must only appear below the client rectangle's top. Finally, points-mode labels should be checked so the dropped precision conversion is confirmed as acceptable.